After recording, the save step that should follow the encoder stopping never runs. The page is not reset and the user is never asked where to keep the recording. Separately, the folder used to resolve a .vip's video and slide names is found with a hard-coded backslash. Recordings should be offered for saving when they stop, and the folder should be found with the platform's own path separator.

Encoder_OnStateChange has the right body: on WMENC_ENCODER_STOPPED it calls initMobilePage and then runs the save dialog. Nothing calls it, though, because it has no Handles clause. The encoder's stopped event therefore goes nowhere. The companion handlers have the same problem: PreviewEncoder_OnStateChange, the PowerPoint slide-show handlers and Library_Load. I'll connect each one declaratively with Handles WMVEncoder.OnStateChange and the matching events, not with AddHandler calls. That keeps the wiring next to each method, and it probably relies on WMVEncoder being declared WithEvents, which I still need to confirm.

In the .vip open path, lastIndexOfBackSlash searches for "\" literally. I'll search for Path.DirectorySeparatorChar instead. The same substitution applies to the other LastIndexOf("\") sites. When no separator is found, the index is -1 and the full file name is kept unchanged. A test should stop the encoder and check that the save dialog appears. It should also open "C:\talks\a.vip" and check that the first line resolves to "C:\talks\a.wmv".